Voiding a sales order that has deposits is supposed to turn those deposits into store credit for the customer. Today, if that conversion fails (for example, when the "Store Credit" tender type is not in the cache), the failure is silently ignored. The order is still marked voided, saved, journaled and printed, so the customer's deposits simply vanish with no credit and no warning. When the credit step fails, the order should stay unvoided, nothing should be saved or journaled, and the user should see that voiding failed, so the deposits are never lost unnoticed.

Right now VoidSalesOrder wraps the store-credit conversion in a try with an empty catch. The tender type is looked up cache-only, and when the list comes back empty, indexing it throws. That exception is swallowed, and the code goes on to set bSOHeader.IsVoided to true regardless. The comment even says voiding never depends on the credit conversion. The caller then runs SaveAllChanges, writes the journal entry and prints. So a failed lookup produces a voided order whose deposits are neither offset by a Store Credit payment nor added to customerQuery.StoreCredit.

I want a failure to stop the whole void. First I resolve the tender id into a local before creating the SOPayment, so the empty-cache case throws before any payment record exists or the customer's credit changes. Then the inner catch rethrows instead of swallowing, which skips the IsVoided assignment and lands in the outer catch. That catch already logs through cDebug.log_SOEdit, and I add an xMessageBox so the user actually sees "Error Voiding SO." Because VoidSalesOrder returns nothing, the caller needs its own signal. I could change the method to return a bool, but IsVoided already carries exactly that meaning. So right after the call, I return early if bSOHeader is not null and IsVoided is not true. That keeps SaveAllChanges, the journal write and printing from running. When there is no header, the old flow continues unchanged.

One edge case: if something throws after payment is added to mSoPayment or after StoreCredit is bumped, those in-memory changes remain even though nothing is saved. That ordering still needs a look, and whether a later save could pick them up probably does too. Tests should cover two cases. With no Store Credit tender type cached, the order must stay unvoided, nothing is saved or journaled, and the message appears. On the normal path, the payment equals Change, StoreCredit rises by mPendingCreditAmt, and the order is voided and saved.